Setting a GiftCertificatePayment's GiftCertificate or Payment only assigns the reference and copies the key. The other side never learns of it: the certificate's GiftCertificatePayments set and the payment's GiftCertificatePayment stay stale. A new entity reached only through a tracked parent is probably never inserted. Both ends should stay in step, as LINQ to SQL's generated classes do.

Today both setters on GiftCertificatePayment assign the EntityRef's Entity and, if the value isn't null, copy GiftCertificateId or PaymentId. The old parent never loses the child. The new parent's EntitySet never gains it, and Payment.GiftCertificatePayment is never set back. Order's SelectedList and OrderStatus setters already spell out the full generated pattern: compare with the previous value and HasLoadedOrAssignedValue, clear the old side, then set the new side and take the key. Repeating that inline in every entity is noise. So I'm moving it into a shared internal Associations helper. SetParent handles child-to-EntitySet references and SetOneToOne handles either end of a one-to-one, with a null takeKey on the side that holds no foreign key.

This setter only works if the other side cooperates. GiftCertificate's GiftCertificatePayments set probably needs attach/detach handlers that set the reference back, and that still needs a look. Payment's one-to-one setters must call back through the same helper. The change-check guard is what stops the mutual calls from recursing. Tests should cover three things: reassigning a certificate moves the payment between the two sets, setting Payment also sets Payment.GiftCertificatePayment, and setting null detaches the old side without changing the key.